In the upload/download manager business object, several lookups of data objects by name cast the tree node to IBasicDataObjectNavigation first, one of them with a fully qualified namespace. The casts are noisy and hide intent. The lookups should read directly off the tree node, with unchanged behaviour, as part of a wider cleanup of redundant casts in this namespace.

Today the udlStatus getter and setter paths both look up "UDLStatus" by casting DataSet.DataObjectContainer.Treenode to IBasicDataObjectNavigation, calling FindDataObject, and taking the result as U16DataObject. The subscription handling does the same on DataSet.Root.Treenode, spelling out the full BrinoLin.Frameworks.BasicDataObjects.Framework namespace for the cast, to resolve a DTM variable name. I am dropping these casts and calling FindDataObject on Treenode directly. That only compiles if the Treenode type exposes FindDataObject itself, which I expect it does, probably through IBasicDataObjectNavigation. I still need to check that this holds, and that the call binds to the same method and not to some other overload or hiding member. Sibling files get the same treatment: redundant (ushort), (byte), (int) and DataContainer casts are going away.

The results stay as they are: the "as U16DataObject" conversion, the null check that does the lazy lookup once, and the DbC.Require that raises when the parameter is missing. A test should confirm that UDLStatus still resolves to the same object. It should also confirm that an unknown dtmVariable still fails the "Cannot find parameter" requirement.